Two problems in the connection log view model. Saving the Excel report gives no feedback when it fails: errors are silently lost. It should show an error dialog with the failure message instead. Also, downloading audio logs currently moves the source files, so the originals disappear from their location. Downloading should leave the source files in place and only put copies at the destination.

Right now `Report` calls `_mediatr.Send` with a `ConnectionLogReportCommand` and discards the returned task. Any exception thrown while writing the workbook (a locked file, a bad path, a serializer failure) is stored in that task and never observed, so the user clicks save and nothing tells them it failed. I'll make the handler `async void` and await the send inside a try/catch that shows `MessageBox.Show` with the exception message, `SystemSettings.AppName` as caption and the error icon. `async void` is normally something to avoid, but this method is the target of a command action taking `object`, so it is effectively an event handler. Catching inside it is essential, because an exception escaping an `async void` would crash the dispatcher.

In `DownloadAudioLogs` the loop calls `File.Move`, which removes the recordings from the source folder. Switching to `File.Copy` keeps them. The log message should say "copy" instead of "move". One edge case: `File.Copy` without the overwrite flag throws if the destination file exists. The existing catch logs that and skips the progress increment, same as a failed move would. A test should check that the source files survive a download and that a failing report command produces an error message rather than nothing.